When I refund by refund voucher, raincheck voucher, check, custom payment or event charge, the refund goes out without its tender-specific details (voucher number, check number, custom payment, event id). Only membership refunds carry their field. All of these refunds should carry their own data so they are recorded correctly.

Right now the refund path that builds lineItems sends a Membership refund through OnMembership, which attaches MembershipId. Every other RefundType falls into the generic else branch. The comment there says outright that voucher, check, custom and event-charge data are not added on this path, so those refunds reach the backend missing the field that identifies them. The view model probably already has handlers, OnCreditVoucher, OnRaincheckVoucher, OnCheck, OnCustom and OnEventCharge, that take lineItems and attach the right field. I still need to confirm each one has that signature and does the full send, as OnMembership does.

I'll extend the existing if/else chain rather than restructure it, so the Membership case and the generic else stay as they are. EventCharge is defined in MultiRefundTypeValues, not RefundTypeValues, so I have to compare against that constant. I also need to update the comment. Tests should check that each of these five types calls its own handler, and that the remaining types still use the generic path.